In the fire-protection installation form (instal_cpi), finishing the document and then closing the window does not keep it finished. Reopening shows the document as no longer finished. A finished document should stay finished until someone actually edits it again.

In frm_instal_cpi, the routine that saves the panels through panel_din.salva_paneles and then calls generar_rtf ends by setting modificado = True. So right after the content is persisted, the form marks itself as having unsaved changes. When the window closes, the close path probably sees that flag and treats the document as edited, which would move its estado back from finished. The cause is the flag itself, because nothing has changed since the save. Setting modificado = False at that point is the direct fix. Special-casing the close handler would leave every other reader of modificado holding a wrong value.

The flag still needs to become True on real edits. I need to check that the change handlers set it on their own rather than relying on this routine. The test should press the Finalizar button (WinButton2) instead of WinButton1. It should check that the generated instal_cpi text contains the entered text and not the raw RTF marker. It should then reopen the form so the earlier window has closed, and read estados for that Id_Form with id_idioma 0. That value must be 2. The language switch that follows in the test should still work.